When one of the model comparers is created with its parameterless constructor, it compares by the enum's default value. That value may not name any column, so sorting with a default comparer can fail or give no useful order. A default comparer should sort by a real column, the enum's first defined member, in every entity comparer.

Today the parameterless GrupoComercialComparer constructor does nothing, so whichComparison keeps the zero value of GrupoComercialColumn. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If zero is not a defined member of the enum, ToString yields a bare number. The property lookup then probably has nothing to match. The current comment says "the enum default is used", which describes this behaviour without saying it may be meaningless.

I set the field in the constructor to the first element of Enum.GetValues for the column enum, rather than hard-coding a member name per comparer. That way the same line works across all the comparers (UT, Lote, Pago, Jornada and the rest) and survives enum edits. GetValues sorts by value, so this picks the lowest defined member, and I update the comment to say so. An enum with no members would throw at GetValue(0), so the enums need a quick check. A test should build a comparer with the parameterless constructor and check that it orders two entities by the first column's property.